Time zone states and holiday types are compared as bare numbers across the presentation layer: time zone states 1, 2 and 3, and holiday types 1 to 4. Nobody can tell what a literal means, and a typo goes unnoticed. These checks should refer to the states and types by name, and behaviour must stay exactly as it is.

The time profile view model builds its TimeZones collection by dropping zones whose TimeZoneStateId is 2 or 1, then sorting by TimeZoneState.SortIndex and Id. Nothing says which states those are. The same problem shows up in the access-rights check, where state 3 disables a zone, and in several calendar switches over holiday type ids 1 to 4. TimeZoneState already exists as a class, since SortIndex is called on it, so named members there for ToBeDefined (2), Inactive (1) and Forbidden (3) fit naturally. HolidayType gets members Holiday1 to Holiday4 in the same way. An enum would force casts on the integer id properties, and the values are used in switch cases. So they probably have to be int constants rather than static readonly fields.

The values must match the old literals exactly. In the calendar view models, HolidayType also names a string property, so the constants need the qualified Data.Model.Calendars path there. A test should pin that zones with states 1 and 2 are excluded and the order is unchanged, and that each holiday type still maps to the same brush and name.